Settings are read and written under names that disagree. The compliance page asks for an assign-check setting under a name the settings table does not define. The same drift affects device-link pages and housekeeping. The result is that switches set in the settings page never reach the code that reads them. Each setting should have one name shared by its writer and its reader, so toggles actually take effect.

The compliance view model's Open loads the config through a bare ComplianceConfig type. It then reads _assign_check via Configuration.SettingTypes.COMPLIANCE_ASSIGN_CHECK. The settings enum is being consolidated into one numbered list with OperatingMode, NFC_PIN, CACHE_DATA, Debugging, SEND_GPS_ON_ALARM, ASSIGN_CHECK and UNASSIGN_SITEID. Because the stored key is the number, writer and reader must use the same member. The device-link page reads the same switch, so both should use ASSIGN_CHECK rather than keeping separate compliance and device-link variants. I also qualify ComplianceConfig as Data.ComplianceConfig for the field, the property and the Load call. The bare name is probably ambiguous now that this namespace may see a second type with that name. I'm not sure which, so I qualify explicitly rather than rely on usings.

Other readers follow the same pattern. The GPS-on-alarm read becomes SEND_GPS_ON_ALARM, and housekeeping's AutoData check becomes CACHE_DATA. The settings page writers still need a look to confirm they use these members. A test should set ASSIGN_CHECK true, then read it back as bool. It should also check that an unset bool reads false.